A few small problems across the result-showing forms. When a pattern that is already in the pattern list is added again, the picks stay but the button colours are wiped, so the buttons no longer show what is picked. After a successful add, the 全 and 清 buttons come back black instead of their usual dark blue. Copying a result should flash the text as selected, but the highlight never appears. A non-numeric value in the row-count box crashes the form with an exception. Each of these should behave sensibly instead.

Today the add-pattern handler first checks for an undefined position and returns with a message. It then walks BaiWeiButtons, ShiWeiButtons and GeWeiButtons, sets every BackColor to Honeydew and resets the ForeColor. Only after that does it build newType from BaiWeiString, ShiWeiString and GeWeiString and scan XingTypeList for a match. On a duplicate it returns before the three strings are cleared. The user's selection is kept internally, but the buttons have already been repainted as unselected. So the screen and the state disagree, and the next click on a button works from picks the user cannot see.

The fix is ordering. I build newType and run the duplicate scan straight after the undefined-position check, before any colour is touched. A duplicate then leaves both the strings and the colours as they were, which matches what the existing comment says the early return is for. I keep the format of newType exactly as it is: three texts joined by single spaces. The comment notes that the filter consumes these strings as they are. The sibling form with ConditonString gets the same reordering so both behave alike.

The colour reset has its own flaw. The else branch sends every non-质/合 button to Color.Black, but 全 and 清 probably start with a dark blue face in the designer, so after one add they lose it. I add a conditional in each of the three loops that gives 全 and 清 DarkBlue and everything else Black. I leave the existing 质/合 branch, which sets Blue, as it is. I considered remembering each button's initial ForeColor instead, but the code already hardcodes colours by button text, so extending that pattern is the smaller and more consistent change.

In the copy handlers, the code selects all the text, focuses the box, then calls Thread.Sleep(100) on the UI thread and clears the selection. No paint happens during the sleep, so the highlight is probably never drawn. Calling Refresh on the text box right after Focus forces a synchronous repaint, so the selection shows for the pause. This applies to LiangMaResult here and to the matching result boxes in the other forms. Rewriting this with a timer would avoid blocking the UI thread, but that is a larger change than the symptom needs.

The row-count crash comes from int.Parse(LiangMaOneRowCount.Text.Trim()), and int.Parse or Int32.Parse in the other forms, being called inline in ShowResult. Anything non-numeric, including an empty box, throws. The same parse is repeated in both branches of several handlers. So I parse once into a local before the branch through a shared helper on CommonFunctions that takes the text box and returns false on bad input, and the handler returns early. The helper should probably tell the user what is wrong rather than fail silently. Whether zero or negative values should also be rejected needs a look at how ShowResult uses the count. If it divides or loops by it, the helper should refuse those too. Every call site across the 3D, 5D and other forms has to switch over, or the crash survives somewhere.

For tests: adding a duplicate pattern leaves the button colours and the three strings untouched and the list unchanged. A successful add resets 全 and 清 to DarkBlue, 质 and 合 to Blue and the rest to Black, and clears the picks. A row count of "abc" or an empty box produces no exception and no update to the result or count. A valid integer gives the same output as before in both the 直 and 组 branches.